The parameter that suppresses spoken call-outs is misspelled as "isQuite" throughout the codebase. The affected places include the sim commands (SetNavMode, SetEcm, AllLightsFlash), the COM and TACAN tuning helpers, the ICP TACAN setters, the unit database generator and the airport lookup. The typo is confusing to read, and it forces callers who use named arguments to repeat it. It should be spelled "isQuiet" everywhere. The behaviour and default values stay exactly as they are.

In this file, SetNavMode and SetEcm take the flag with a default of true, and AllLightsFlash takes it with a default of false. When the flag is false, SetNavMode passes "<mode> mode" as the spoken text to the SimStepHSIMode press. SetEcm says "Roger" when it is false, and AllLightsFlash builds its "Lights Flash" announcement the same way. All three are only a misspelling problem. I'll rename the parameter and every use of it, plus the comment in AllLightsFlash that mentions it. Defaults and conditions are not touched.

Because C# allows named arguments, renaming a parameter breaks any caller that writes isQuite: at compile time. So this can't be a one-file fix. FindAirport.NearestOrDistance is called with the named argument from the kneeboard chart code and from the map tests, so its declaration and those call sites have to change together. The other declarations need the same rename: BmsDbGen, SetBackupUhfTower, SetComBackupMode, the Icp TACAN setters, SetComKnownFreq and TuneAirportTacan. I'll also update the comment in PrepForLanding. Then I'll search the whole project for any remaining "isQuite" and build to confirm nothing still refers to it. The existing tests that call NearestOrDistance with the renamed argument should keep passing unchanged apart from the argument name, which shows the rename changes no behaviour.